For BREEAM daylight-illuminance (DI) rooms, when two criterion rows for a property and space share the same TargetHours, the wrong row can be returned. For example, Higher Education has a 60 %/1 credit row and an 80 %/2 credit row, both at 2000 h, and the 80 % one is flagged as selected. A room that stores only its hours should be judged by the selected row, and this should hold both for its own space type and for the default-space fallback.

Today GetCriterion has two paths for a request. A selected request matches the flagged row. An unselected request matches PropertyType and SpaceType ignoring case, plus the exact TargetHours, and takes FirstOrDefault. The DI report probably looks the row up again using only the hours stored on the room, so it goes down the unselected path. When two rows share those hours, list order decides which one comes back, and the 60 % row can win over the selected 80 % row. The fallback has the same problem. It runs when no row matches the requested space, it uses case-sensitive Equals on the property plus DefaultSpaceType, and it also takes the first match, so a Lecture Room ends up on whichever Occupied Space row is listed first.

I'd rather keep the matching conditions unchanged than add IsSelected as a filter, because a filter would stop unselected rows from matching when no selected row exists. Ordering the matches with OrderByDescending(IsSelected) before FirstOrDefault prefers the selected row and still falls back to any match. The later default-pair and any-default-property fallbacks keep their plain FirstOrDefault. The comments need updating to describe this. The test should cover both "Lecture Room" and DefaultSpaceType under Higher Education, and check an AreaToComply of 0.8 with 2 credits.